Some views cannot be opened: the test information view, the environmental dashboard and the data grid shown for each material temperature channel fail to resolve. The names they are looked up by do not match the names they are registered under, probably because display text was used as a lookup key. These views should open again, and a test should catch this kind of name drift, even on Mono.

In ViewNames, TestInformationView is "Test information" and EnvironmentalDashboardView is "Environmental dashboard view". Those read like tab titles, not keys. The container resolves views by exact string, so a lookup with these values probably misses whatever PresentationModule registers. EnvironmentalMaterialTempViewModel asks for "ValreviaDataGridControl" in AddMaterialTemperatureViews, and that also looks like the wrong key; "LonsbroughDataGridControl" is most likely the registered one, but I still need to check the registration. The fix is to set the two constants to "TestInformationView" and "EnvironmentalDashboardView" and to correct the data grid name.

A normal test would build the module and resolve each view. That won't work here, because the registrations refer to WPF view types that Mono can't load. So the test reads the string constants straight from the IL of RegisterServices, RegisterMoreServices and AddMaterialTemperatureViews. It finds each ldstr by its 0x72 opcode followed by a token whose top byte is 0x70, then calls Module.ResolveString on it. Because const values are inlined, a registration that uses the constant still leaves a literal behind. The byte scan is a heuristic and could match operand bytes by chance, and that adds extra strings that could hide a real mismatch. The test asserts that both constants are among the registered strings, and that the data grid name the view model resolves matches at least one of them.